In the level editor, the F12 quick save and the level name shown in the on-screen info line both use the editor's own stored level name. That value can differ from the name the user sets in the editor menu, or be null. Quick save should write, and the HUD should show, the level name the menu currently holds.

Right now the F12 handler calls WriteFile(this.levelName), and the HUD's string.Format passes this.levelName as "Level name". The menu, though, keeps its own LevelName, which is what the user actually types or picks. So the two can drift apart. Quick save may then write to a different file than the user expects. Worse, if levelName was never assigned, WriteFile throws, because it calls filename.ToLower() when it builds the "levels/...lvl" path. The simplest fix is to read this.menu.LevelName in both places, so there is one source of truth. Syncing a second field would be the other option, and it can drift again.

The comment in WriteFile names levelName, so I'll make it talk about a null name in general. A null menu name would still throw, and the menu's initial value still needs a look. I also need to check whether anything else reads levelName. A test should write a level and read it back by the same name, since WriteFile and ReadFile both lowercase it.